When an event callback dispatches another event from inside its handler, the outer dispatch loses the rest of its callbacks, because the nested dispatch wipes the shared list the outer loop is walking. Re-entrant dispatch should deliver to every listener at both levels, and the dispatcher should end up in the same state afterwards.

The dispatch method copies the callback list for the event type into the shared helpList, loops over it invoking each callback, then clears it. If a callback dispatches again, the inner call clears and refills that same helpList. The outer loop then continues over whatever the inner call left, which is an empty list after its final Clear. So the remaining outer callbacks are skipped, or the wrong ones get called.

I'll keep reusing helpList for the common non-nested case so it doesn't allocate, and allocate a fresh snapshot only when a dispatch is already running. The isLock field marks that state. I need to check how else isLock is used in the class, since I'm now setting it during dispatch. I restore its previous value in a finally block so an exception from a callback can't leave it stuck. A test should check that A dispatching event Y from inside event X still lets every listener of X after A run, that Y's listeners run, and that isLock ends up false afterwards.